Reading the `Value` property of a collection configuration property (`DiscoveryConfigurationPropertyCollectionOfT<T>`) fails for most element types. It casts the stored list to a single element instead of returning the list. Callers reading a configured collection, such as a list of ports, need `Value` to return the element list.

Right now `DiscoveryConfigurationPropertyCollectionOfT<T>` hides the base `Value` with `new T Value`, and its getter casts `base.Value` to `T`. The stored value is a `List<T>`, so this cast throws for essentially any element type, and the existing comment admits it. The setter already throws `InvalidOperationException` because collections are not settable, and that stays. The type is simply wrong. `Value` should be declared as `List<T>`, and the getter should cast to `List<T>`. I'm not adding a separate accessor because `ValueAsList` already exists.

Changing the declared type could break callers that read `Value` and expected a `T`. Those callers would have been throwing anyway, but I still need to look through the project for any of them. The test builds a collection property with a trivial `PortElement` whose `Properties` dictionary is empty. It asserts `Value` is the same instance as `ValueAsList`, which pins both that no cast exception occurs and that no copy is made.